The SignalR client that runs the OAuth flow wires its hub handlers and the start call with hand-typed method-name strings such as "ClientNotificationProgress" and "StartOAuthProcess". These are easy to get out of step with the server. If they drift, the handlers simply never fire. The file also carries noise: throwaway locals that only copy fields, a cast on the cancel registration, and a failure handler whose parameter is misnamed as a progress notification. I want the client to use the project's shared verb names and the handlers tidied up, with no change in behaviour.

Today the method that starts an OAuth request builds a hub connection, subscribes to four server notifications and then invokes the start call. Each of these five hub method names is a string literal: "ClientNotificationProgress", "ClientNotificationFailed", "ClientNotificationComplete", "ClientNotificationOAuthOneComplete" and "StartOAuthProcess". Each handler first checks that the request id is in CurrentOAuthRequests. It then copies the notification's fields into locals such as messageToDisplay, clientAccessToken or oauthOneConsumerSecret, and raises the matching static event with those locals. The failure handler names its parameter progressNotification, which reads as if it handled progress. Cancellation works by pulling the token into a local called canceledAction and calling Register with StopHubConnection cast to Action.

The real risk is the literal strings. SignalR matches handlers by name, and an unmatched name fails quietly: the server sends a message and nothing on the client reacts. The project already has OAuthWebsocketVerbs with entries for exactly these verbs. I will use those entries so that both ends of the wire share one source of truth. I am not adding new constants in this file, because that would just be a second copy that can still drift. Before relying on them, I still need to confirm that each OAuthWebsocketVerbs value equals the literal it replaces, character for character. If one differed, that handler would go silent and nothing would warn me.

The other edits are readability only. The parentheses around new HubConnectionBuilder() do nothing. Inlining the copied fields into the event-args initialisers yields the same values, since each local was assigned once and read once. Renaming the failure handler's parameter to failedNotification fixes a misleading name without touching what it reads. Dropping canceledAction is safe because CancellationTokenSource.Token returns the same token each time it is read. StartAsync already reads it directly.

On the cast: Register has a parameterless Action overload, and its other overloads take a state argument or a useSynchronizationContext flag as well. With a single method-group argument, StopHubConnection should bind to Register(Action) without help, assuming it stays a parameterless void method. The compiler will confirm that. The existing comment still holds: if the token is already cancelled, Register runs the callback straight away. Everything else stays as it is, including the ordering of subscribe, register, start and invoke, the Closed handler, the request-id guard in each handler and the RequestId values passed to each event. The comment noting that InvokeAsync is not given the token is also still accurate, because I leave that call's arguments alone apart from the verb name.

Nothing outside this file should need to change, since the verb holder already exists and the public events and their args types keep their shapes. The other notification handlers keep their original parameter names, because those already describe what they hold.

A test should pin the wiring down. Against a test hub, sending each of the four notifications for a registered request id should raise the matching static event with every field carried across. That means Message for progress, ErrorReason for failure, the access and refresh tokens, expiry and user id for completion, and the four OAuth one values, each with the right RequestId. A notification for an unknown request id should raise nothing. The start invocation should reach the server's start method, and cancelling the token before or during the flow should still stop the connection.